Saving a service in the editor produces a malformed request whenever the service's type, name or directory contains markup characters such as "&", "<" or quotes. A name like "Sales & Support" breaks the create or edit request sent to the server. The editor should send a well-formed request no matter what text the user enters in these fields, for both creating new services and editing existing ones. The server should receive the exact value the user typed.

Right now EditService.Execute builds the request XML by appending strings into a StringBuilder. In the create branch it writes currentService.Type, Name and IdDirectory straight into the var elements. In the edit branch it does the same with ID as well. The comment above the create branch already admits this: values go in as raw text, so the document is only well formed when they contain no markup. Any "&" or "<" in a name produces invalid XML, and a value that contains something like "</var>" changes the request's structure.

The file already imports System.Xml.Linq, so rebuilding the whole request with XElement would be the thorough option. That would rewrite both branches and the rest of the method, which appends more to sb after these parts, and it could change formatting details the server may depend on. Escaping each interpolated value keeps the request byte-for-byte identical for ordinary input. I'll add a small private static helper that runs Convert.ToString on the value and passes the result to SecurityElement.Escape. That escapes &, <, >, " and '. Taking an object covers ID and IdDirectory, which may not be strings. Convert.ToString(null) as an object returns an empty string, and SecurityElement.Escape of an empty string is still empty, so null values keep appending nothing. I'll also apply the helper to ID, even though it is probably numeric, so every interpolated value is treated the same way. GetCurrentLanguage stays unescaped because it is an internal value. The misleading comment gets updated.

Any other appends further down in Execute, and other commands built the same way, still need a look. A test should build requests for names containing each special character, in both the create and edit paths. It should check that the result parses with XDocument and that each var's value round-trips exactly.